Importing a bank's CNAB 240 return file currently lists only the slips whose occurrence is "entry confirmed". Nothing happens to the receivables those slips belong to. A payment the bank reports in the return therefore never reaches the books: the boleto stays open and the bank account shows no credit. The return import should pick out the settlements instead. For each one, it should settle the matching open boleto by crediting the amount received to the bank account, dated on the settlement date. The screen should report how many slips were settled and how many accounts were written off.

Today processarRetornoCnab240 reads 240-column lines and keeps only the records whose CodOcorrencia equals EntradaConfirmada. The header supplies agency, account and check digit to each record. ImportarRetornoUI only binds that list to the grid and prints a count. Entry confirmations tell the user nothing actionable. Settlements (Liquidacao) are what matter, and even those would only be shown. So the filter changes to Liquidacao, and something has to turn each settlement into a write-off.

I could mark Financeiro_Conta paid directly. I'd rather follow the path a manual bank entry takes. That means creating a ContaBancariaMov on the account from the header's agency and account and saving it. Then ContaBancariaMovBLL.associarContas settles the accounts linked to it, so the bank balance and the receivable stay consistent. A new baixarRetornoTransaction in Cnab240RetornoBLL does this inside a DbHelper transaction. To find the boleto, I need a lookup by Nosso_Numero restricted to the carteiras of that ContaBancaria. It should also require Situacao ABERTA and exclude the APAGADO status, so an already-paid or deleted slip isn't settled twice. That becomes getBoletoAberto in Financeiro_ContaBLL, returning null when there is no match or when the wallet list is empty.

On edge cases: a slip with no open account is skipped, not treated as an error, so a return covering already-settled slips imports cleanly. If the settlement date is default, Data falls back to today. If the received value is zero, Valor falls back to the account's Valor_Final. The lookup passes NossoNumero as a string. Whether that matches how Nosso_Numero is stored, with or without zero padding, probably needs a look. ContaBancariaBLL.get by agency and account is called with the parsed numbers as strings, and its matching against stored values also deserves checking. The UI status line changes to report slips settled and accounts written off, and the class summaries are updated.

The test should build a Sicoob-style return in memory: a header with agency 3069 and the zero-padded account, then a T segment with occurrence 06 and the boleto's nosso número, then a U segment carrying 150.75 and today's date. It should assert that exactly one record comes back as Liquidacao. Baixing should return that boleto. The boleto should then be quitado, with Valor_Quitado 150.75 and today's Quitacao. Finally, the bank account's movements for today should sum to 150.75, which confirms the credit went through the account.